The order detail page breaks when an order's pay price is stored with the currency sign, such as "￥6". The total line should still show the correct amount, for example 16 for a 10 item plus "￥6", and the page should not fail on that input.

Right now the order detail control builds AllPriceText by calling Convert.ToDecimal on lblTotal.Text, UserRate.Text and PayPrice.Text. If an OrderList row has PayPrice saved as "￥6", that call on PayPrice.Text throws, and the page fails while rendering. PayPrice.Text and lblPayPrice.Text should keep the stored string with its sign, so I strip "￥" only at the point where the total is computed and leave the displayed pay price as it is. I also wrap the calculation in a try/catch, so that any other malformed value leaves the total field empty and the rest of the page still renders.

The existing test checks a plain numeric order that totals 32.95. I am adding a second order to it: 77770002 with UserRate 1, a single detail row of BuyPrice 10 and ShopSum 1, and PayPrice "￥6". Opening MyOrder_detail for that order should show "16" in AllPriceText.